The background sync loses or duplicates data when something goes wrong. When marking sold serials, a new pass can start while the previous one is still posting the same rows, so the cloud receives the same sold serial twice. When a serial page cannot be fetched, or cannot be written during an incremental sync, the sync time still moves forward, so those serials are never requested again. A full sync that stores nothing can also fail on the missing sync time. Each sold row should reach the cloud once, and missed serials should be fetched on a later pass.

The pass runs inside a semaphore, but `GetPendingData` is `async void` and is called without being awaited. The pass moves on as soon as the method hits its first await, and can leave the semaphore while the posting is still running. If the cloud is slow or refuses a batch and the method retries, the next pass reads the same pending rows, because they are only deleted after being accepted, and posts them again. Changing the method to return `Task` and awaiting it keeps the semaphore held until posting finishes. That fixes the duplicates without extra bookkeeping such as marking rows as in flight. As a side effect, exceptions now stay inside the awaited call instead of escaping an `async void`.

Serial sync has two gaps. When `serialresp` is not successful, the loop sets `LastSync` to `_lastSyncDate`, the local time recorded when the pass began, and breaks. That is right for the "No serials found to sync" message, which just means the group is exhausted. For a real fetch failure it moves the cursor past serials that were never stored. On a write error, the old code logged the exception and looped again with the same cursors. For an incremental sync that means asking for the same page again and again. A full sync has already moved its cursor, so going on to the next page is reasonable there.

I will add a `serialsMissed` flag for the whole pass. An incremental write error sets it and breaks out of the group. A failed fetch sets it unless the message is exactly "No serials found to sync". After all groups are done, if the flag is set, I put `LastSync` back to `syncTime`, its value when the pass began, so the same window is asked for again. After a full sync that value is probably null, which forces the next pass to be full again. That is acceptable, and simpler than tracking which bin groups failed. Reapplying serials that were already written should be harmless, but the upsert behaviour still needs a look.

`LastSync` can therefore be null at the end of a pass. This happens after a missed full sync, or after a full sync that stored no serial. Calling `LastSync.Value` would throw. I will only call `UpdateMiddlewareSettings` when it has a value, so the cloud keeps its own sync time, and I will still write the local settings. While in the failure branch, I also guard the log line against a null `ItemBrandIds`, because `string.Join` on null would throw inside the error path itself.

Two tests should cover this. In the first, the cloud rejects postings while a sold row with an unknown EPC is queued and two passes are started. The row must end up deleted locally and appear exactly once among the cloud's mark-sold postings. In the second, serial fetches fail until the failed-sync counter rises, then recover. After one more pass, the new serial must exist locally. The existing test that "No serials found" is not retried but is counted as a failed sync should keep passing unchanged.